Track dates from the Peru library (TrackBase.Date) are milliseconds since 1970-01-01 UTC, and the app has no shared way to turn them into local DateTime values. Please add a shared utility for that conversion. Also, FindAnchestor only works when the wanted ancestor type is a DependencyObject, so callers cannot search the visual tree for an interface type. It should accept any reference type.

FindAnchestor<T> walks up the visual tree from current itself and returns the nearest T. With bReturnTopMost it recurses from each match's parent, so the outermost T wins. Its constraint is T : DependencyObject, so it cannot look for an interface. I want to relax that to T : class. The casts then need care. The recursive result comes back as T, and an unconstrained T does not convert to DependencyObject, so I take it with `as DependencyObject`. The returns go through `(T)(object)` because the compiler no longer knows that a DependencyObject converts to T. The `is T` test already handles a T that is an interface. The null and default(T) paths stay as they are. Every visual tree node is a DependencyObject, so any match the recursion returns converts back through `as`.

For the date, I use DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime and not a hand-built epoch plus AddMilliseconds. It is clear about the UTC origin, and it applies the local offset that was in force at the given instant. Tests should pin a known millisecond value against the local time of that UTC instant, including zero.